When a dimension expression, or anything else that is not a member expression, is passed as the "Start Member" argument to this time-range shortcut function, evaluation throws an invalid cast. Users should get a normal build message about the wrong parameter type instead.

Right now IShortcut.Evaluate does a hard cast of Parameters["Start Member"].Value.AsIAssignable to IMemberExpression. The existing comment already admits that a value of another type makes this cast throw rather than produce a build message. The fix is to use an `as` cast and, when the result is null, return an AssemblyResult against the node carrying BuildMessage.InvalidFunctionParameterType. That message gets the function Name, LiteralTypes.MEMBER_EXPRESSION as the expected type, and LiteralTypes.GetFromInstance of the actual value. This follows how the function already reports the non-time-dimension case through BuildMessage.NotATimeDimension.

I keep the parameter declared as MemberExpression | DimensionExpression rather than narrowing it to MemberExpression only. Narrowing would change how the parser accepts arguments, and other callers probably rely on that. The sibling function that has the same cast needs the same guard, and its comment needs updating. Tests should pass a dimension expression and assert that the build message is returned without an exception. They should also check that a member from a non-time dimension still gets NotATimeDimension.